In the test harness's menu scene, the _m character page does not behave like the real game. Outfits carry no prices, so they are effectively free, and buying one reports no achievement because the menu has no achievement handler. Outfits there should cost what the _BM garage charges, be refused when coins fall short, and unlock the outfit achievement on purchase.

The scene builder wires up TakeButtonNo_m's selection markers on the character page but never sets its helmet and jacket costs. Those fields probably default to zero, so any buy succeeds and nothing about price or balance can be tested. The menu scene also lacks the AchievementHandler object that Game_Main has, so the unlock call has nowhere to go. I'll give the first four helmet prices (0, 100, 200, 250) and the first four jacket prices (0, 200, 400, 600), copied from UpgradeController_BM, so both screens agree. I'll also add the handler at the root of the scene, as in Game_Main, rather than stubbing the achievement call. That way the real unlock path runs.

The test should open the character page and buy Helmet_3 and Jacket_4, which together cost 800. It should assert that 200 coins remain, which probably means the starting balance is 1000. It should check that Bike_Helmat reads "1010" and Bike_Jacket reads "1001", and that achievement 5 was recorded once per buy. Last, it should try Jacket_3 at 400 with only 200 coins and confirm that the balance and the jacket string are unchanged.